The two loops in CFX_ShurikenThreadFix first copy the systems array into a local and then the current element into another local. They are hard to read for such a small job. I want them tidied so they read plainly, with no change to behaviour.

Right now the setup code fills this.systems from GetComponentsInChildren<ParticleSystem>() and switches enableEmission off on each one. The WaitFrame coroutine yields once, then switches emission back on and calls Play(true) on each system. In both places the loop copies the field into a local array and then pulls out a per-element local before using it. Those copies don't do anything useful. They only make two short loops look busier than they are.

I'll index this.systems directly in both loops. I could use foreach instead, but a plain indexed for loop stays closest to the code as it is and makes no difference to behaviour. Reading the field again on each pass is only a problem if something reassigns systems while a loop is running. Nothing in this class does that. Other code would have to reach the field to do it, and that still needs a look. The order of steps stays the same: disable, wait one frame, enable, play. A test should confirm that emission stays off for the first frame and that every child system plays afterwards.